When StageGridController clears and rebuilds a grid cell, any leftover "TriggedObject" child from an earlier setup stays in the hierarchy while the controller loses track of it. The old triggered object should be removed along with the "Object" child, so stale objects stop piling up in play mode and in the editor.

Right now the cleanup looks for a child named "Object" and destroys it. It uses Destroy when Application.isPlaying is true and DestroyImmediate otherwise, which keeps edit-mode cleanup working. Then it nulls both GameObject_Object and GameObject_TriggedObject. The "TriggedObject" child is never looked up, so its reference is dropped while the GameObject itself survives. Each rebuild can leave an orphaned triggered object under the cell.

I'll copy the existing pattern. I find "TriggedObject" with transform.FindChild, destroy it with the same isPlaying check, and then null both references as before. I'm looking the child up by name rather than trusting GameObject_TriggedObject. The reference may already be null or stale after a scene reload or serialization, and the "Object" cleanup already looks up by name. I'll also reword the comment so it describes the new behaviour.

One edge case: in play mode, Destroy is deferred, so the old child still exists until the end of the frame. Any code that finds "TriggedObject" by name right after cleanup could briefly see it. That was already true for "Object". A test should check that calling the setup twice leaves no more than one "TriggedObject" child, in both edit and play mode.